In the game starter script, the play_it_is early-return branch fetches the GameManager from the main camera and then never uses it. The mission 2 fog and ambient colours are spelled out through eight throwaway float variables. I want this cleaned up without changing how any scene looks or behaves.

In the play_it_is branch, Start fetches GameManager from Camera.main into a local called gameOBj. The branch then only looks up the InGameGUI on the "ingamegui" tagged object and returns, so that local is dead. Dropping it should change nothing, assuming GetComponent has no side effects here, which it normally doesn't. The mission 2 setup builds RenderSettings.fogColor from f1 to f4 and ambientLight from f11 to f41. Those are just 86/79/66 and 52/52/52 over 255 with alpha 1, so I'll pass the literal expressions straight to the Color constructors.

I could pull the colours out as named static fields instead. They are only used once, though, and keeping the arithmetic inline next to the SetActive calls reads just as clearly. The values have to stay exactly the same, including the float division by 255f; integer division would silently round them to zero. A quick check is to load mission 2 and compare the fog and ambient colours against the current ones. Play-it mode should still find the GUI and return early.